The Infinity script binding files in the UnityEngine.Infinity namespace have runs of stray blank lines. They sit after the namespace brace and between struct declarations. This file has them around IInfinityOptimizedGradient and the following curve struct. The files should get a tidy-up so they read cleanly and diffs stay focused. Behavior must not change.

This file declares IInfinityOptimizedGradient, with NativeHeader attributes pointing at InfinityGradient.h and InfinityCommonBindings.h. After it comes a curve-related struct. There is a block of eight empty lines between the namespace's opening brace and the first attribute, and another run of empty lines between the closing brace of the gradient struct and the next struct's attributes. That whitespace reads like leftovers from comments that were stripped out. I'll collapse each run to the single blank line the surrounding style uses.

This is purely cosmetic. Field layout, including m_Mode and m_ColorSpace, stays as is, and so do the attributes and declaration order. Marshalling to native code should therefore be unaffected. I'm doing the same sweep in the sibling Infinity files: the mesh triangle data, the min-max curve and the min-max gradient. Edits there that go beyond whitespace belong to those files, not this one. No new test is needed; the existing build and binding tests compiling and passing unchanged is the check that matters.